Map makers using the trigger editor cannot create timers. Timers can only be created from code with a callback. Triggers need a way to start a timer with a duration, a loop setting and a title. They also need a way to get at the timer they just made, so later actions can use it.

Right now the Timer class is not exposed to the trigger system at all. Its only creation path I am touching is the Create overload that takes a callback and a time. That overload sets time and time_, adds the callback and returns the timer. A trigger action has no way to pass a C# callback, and there is nothing that marks Timer as a function class. So I am tagging the class with FunctionClassInfo. I am adding a trigger-facing Create(float time, bool isLoop, string label) that delegates to the existing Create with a null callback and then sets isLoop and label. Delegating keeps time/time_ initialisation in one place instead of duplicating it.

Trigger actions cannot easily capture return values, so I am also storing the result in a static lastCreatedTimer field, exposed with FunctionInfo so later actions can reference it. Passing null for the callback needs a check: `Callback += null` should be harmless, but the firing path probably has to tolerate a null delegate. A one-shot timer destroys itself, so lastCreatedTimer can become a destroyed reference. Unity's null check should cover that, but trigger actions reading it still need a look. A test should confirm that the new overload sets time, isLoop and label, and that it updates lastCreatedTimer.